The missing-symbol-file dialog uses option names that do not describe what each button does. One says "Log" but opens the log file. The last says "Close" though it probably restarts the application. Users should see labels that match each action.

When the symbol file cannot be found, the handler logs an error and shows a message with three options. The first is bound to Logger.OpenLogFile but named SymbolNotFoundOption.Log. The second opens the FAQ under Help. The third, the default, calls _processHandler.CloseApplication(true) but is named Close. The true argument probably means the application comes back up, so the names misdescribe the actions. The fix is to rename the enum members to OpenLog and Restart and leave the callbacks alone. Changing the callbacks to fit the old names would change behaviour, and renaming keeps things in step with the parallel cleanup of RepairLockOptions and DBObjectOpenMode.

The SymbolNotFoundOption enum itself, and probably any resource keys or translations for the BlockHandler_FileNotFound message derived from the member names, still need a look so the labels resolve. A test should check that the three options still map to opening the log, opening the FAQ and the default close-with-true action, under the new names.